Two problems with saved progress. First, if a save slot file is damaged, for example truncated or failing to decrypt, restoring state fails during load instead of the game carrying on. The player should start with empty scores, and the error should be logged. Second, finishing a level for the first time, in normal mode or in piñata mode, is not written to disk straight away. If the app is closed or killed soon after, the newly unlocked level can be lost. Also, when reading the slot file throws, the file reader must still be closed.

In `RecuperarEstado`, when `hayDatosQueCargar` is true, the code builds an `XmlSerializer` for `DatosPartida`. It feeds it the string from `LoadArchivoXML` through an `XmlReader` that has DTD processing prohibited, and assigns the result to `datosPartida`. Nothing catches failures along that path. For `.dat` files, `LoadArchivoXML` runs `Decrypt`, then `DescomprimirEtiquetasXML`, and then the deserializer parses the text. A corrupted or partial file can throw at any of these steps, and the exception goes straight out of the restore.

I will wrap the whole read-and-deserialize block in a try/catch. On failure, I log an error naming `file` and the exception message. Then I point `datosPartida.puntuacionesEscenarios` and `datosPartida.puntuacionesEscenariosPinyata` at this object's own `puntuacionesEscenarios` and `puntuacionesEscenariosPinyata` lists, so the rest of the method continues with empty scores. The catch writes into `datosPartida`, so I still need to check that it is never null at that point on the failure path. I am not rethrowing or deleting the file. The player keeps playing, and the next save overwrites the bad data.

`LoadArchivoXML` opens a `StreamReader` and only calls `Close` on the success path. A `Decrypt` failure would leave the file handle open. I will put the read in a try and move `reader.Close()` into a finally block. I am keeping the existing structure rather than switching to a `using` block, because that is the smallest change.

For persistence, both the normal and piñata score paths add a fresh `puntuacionNivel` to the scenario's list and call the `NoodleFlurryHandler` first-complete hook when a level is cleared for the first time. At that point I will call `GuardarEstado()`, because that new entry is the progress that unlocks content. The else branches only bump `numIntentos`. I am leaving them alone, though how attempts are saved elsewhere still needs a look.

Tests should cover three things: a garbage slot file restores without throwing and leaves empty score lists; the reader is closed even when decryption throws; and after a first completion in either mode, the slot on disk contains the new level.